The plugin still builds against the older Brarovo Front API namespaces. It needs to move to the V6Preview4 API so it can run on the newer front version. Observers such as this one should compile and behave the same after the move.

This observer imports Brarovo.Front.Api, plus its Data.Orders and Data.Screens sub-namespaces, for order and screen types. The plugin is moving to the V6Preview4 API, so these imports need to point at the Brarovo.Front.Api.V6Preview4 equivalents. Throughout the plugin the same renaming is needed, along with call changes in other files, such as GetOrders without arguments, the SubscribeOnBillChequePrinting subscription and the ChequeAdditionalInfo initializer.

One catch: the observer also imports DalroFen.Services for its own ILog. The V6Preview4 root namespace probably brings its own ILog as well, which would make ILog ambiguous. I'll add an alias that binds ILog to DalroFen.Services.ILog instead of fully qualifying every use. That keeps the body untouched, and several of the other migrated files use the same alias. A build is the main check here. Any behavioural test should still pass unchanged, but I still need to look at whether the screen and order types used here kept their member shapes.